When I pick a new thumbnail or full-size picture for an exercise and the upload to blob storage fails, the app still clears the exercise's stored image address and saves the exercise. For a starter exercise whose picture is hosted at a fixed address, this loses the existing picture: the address is wiped even though nothing new was stored. The address should be cleared only when the new picture has actually been uploaded. After a failed upload, the exercise should keep its previous image address, both in the saved data and in what the screen shows.

Today the two picture-change handlers clear the exercise's file download cache entry, await UploadImage, then check whether SmallImageUrl or BigImageUrl is non-empty. If it is, they set it to "" and fire ExerciseService.Update without awaiting it. UploadImage returns a plain Task. It wraps the blob work in a try/catch that swallows every exception, so the callers cannot tell success from failure and always reset the URL. Emptying the URL is meant to make the view fall back to the freshly uploaded blob. When the upload throws, for example with a bad storage key, the hosted address is thrown away anyway.

I will make UploadImage return Task<bool>. A local starts false and is set true right after UploadFromStreamAsync finishes inside the try. The catch still swallows the exception, and I will reword its comment to say that a failure keeps the old address. _isLoadingImage is still cleared on both paths, and then the flag is returned. Both handlers will reset the URL only if the upload succeeded and the URL is non-empty. I prefer this to rethrowing from the catch. Rethrowing would change what every caller has to handle, and the UI already expects the method never to throw. The cache entry is still cleared before the upload, as it is now. A failed upload leaves the cache emptied but keeps the URL, so the old picture should probably just download again. RaiseAllPropertiesChanged still runs in both cases.

A test should select a starter exercise that has a hosted SmallImageUrl and point the storage connection string at an account with a wrong key. It should then pick a thumbnail and restore the connection string. Finally it should check that the exercise's SmallImageUrl and the smallImage view text both still equal the original hosted address.